Under Mono on Linux several things in the main window misbehave. The help command only shows "cannot open help file", because Mono does not pass the document to the desktop viewer. Printing is confused: cancelling page setup can still lead to the print dialog, and printing after the preview does not reliably reach the printer. When the machine loses power or is reset mid-job, the job is reported as finished normally. After the operator aborts, the summary shows the wrong number of executed points. Help should open, printing should follow a sensible sequence, and end-of-job reports should tell the truth.

Today the help handler tries to start the help file directly and shows "Nie można otworzyć pliku pomocy" on any exception. On Linux, Mono probably cannot hand a document to the desktop viewer, so that message is all users ever get. I want a second attempt through xdg-open, with the file name quoted so paths with spaces survive. The warning stays, but only after both attempts have failed. I nest the fallback inside the existing catch rather than checking the platform first. That keeps Windows behaviour as it is and avoids guessing about the environment.

The print handler's condition reads as (page setup OK && preview OK) || print dialog OK, because && binds tighter than ||. So cancelling page setup falls through to the print dialog. A preview that returns OK skips the print dialog and prints at once. A preview that returns anything else asks again. That is not a flow anyone intended. The order I want is simpler. If page setup is cancelled, return. Otherwise show the preview and ignore its result, since it is only for looking. Then print only if the print dialog is confirmed. Mono's preview leaves its own print controller on printDocument, so before calling Print I set a fresh StandardPrintController so the output goes to the printer.

The job loop in backgroundWorker_DoWork breaks as soon as service.IsEndExecution is true, before reading any state. A job that the machine dropped after a power loss or reset therefore looks the same as one it completed. I read the state copy first. Then, at end of execution, I mark _connectionLost when state.R2 is 0 and the abort did not come from our side. This reuses the existing flag and its branch in the completion handler. I only change that branch's message to cover both a lost link and lost power. One thing needs a look: this assignment overwrites _connectionLost. If the earlier connection branch of the loop can leave it true and still reach this point, that value would be lost. I also need to confirm that R2 really is cleared only when the machine drops the job, and not on a normal finish.

When the operator aborts, the completion handler currently computes done from a fresh doneOf(service.GetMStateCopy()). After an abort the machine's counters are reset, so that reads near zero. I keep a _done field, clear it together with _wrkTime when a job starts, and update it on every progress report. In the aborted case the summary uses _done, the last count seen during the job. The connection-lost case still reports 0, and the normal path still reads the machine.

Resetting _done at start matters. Without it, an abort before the first progress report would show the previous job's count. _done is written in ProgressChanged and read in RunWorkerCompleted. Both probably run on the UI thread, so no locking should be needed. An abort that lands just before the machine's own end still goes down the abort path, because the !_aborted check keeps _connectionLost false.

Tests should cover these cases. Cancelling page setup must show no other dialog. Cancelling the print dialog must not print. Confirming it prints through a standard controller. An end of execution with R2 at 0 and no abort must give the interruption message. A normal end must keep the usual message. An abort after some progress reports must show the last reported count, not zero. When the first help launch fails and xdg-open succeeds, no warning appears.